Enemy waves spawn one enemy fewer than their configured quantity, so a wave with quantity 2 produces only one enemy, and quantity 1 produces none. Level designers have to remember an off-by-one. A wave's quantity should be exactly the number of enemies spawned.

Today createEnemyCircle, createEnemySquare and createEnemyHexagon loop with x starting at 1 and continuing while x < quantity. That runs quantity − 1 times. The level data comment states this quirk outright: "a wave spawns quantity - 1 enemies". So each value in arrays like wave0Quantity means one more than the count that actually appears. I'm making the loops inclusive, x <= quantity, so that they run exactly quantity times. I could rewrite them as zero-based, but keeping the existing index start is the smaller change. Subtracting one in the data instead would keep the confusing meaning. The comment then has to describe the new meaning.

The catch is that every current wave now spawns one more enemy. The quantity arrays probably need review to decide whether the higher counts are wanted. The tests call createEnemyX(2) to get a single enemy, so they become createEnemyX(1) and still take Last(). A test should check that quantity n adds exactly n enemies to the list, including n = 1.